The main window's ribbon has no file commands. Once a shape is open, the user cannot start a new grading shape, open another file, or save the current shape without going back to the start page. New grading shape and Open should behave as they do on the start page. Save should write the shape to the file it came from. A shape that no file holds yet, such as a new one or one imported as "noname", should prompt for a .telrozo file name, as Save As always does. A failed write must be reported to the user, and the Save and Save As commands need visible labels.

The main window's view model already exposes ribbon commands such as ShowMeasurementTableCommand and the shape export command. Each is an ActionRibbonCommand that is created lazily in its property getter and then filled in from a LanvemexCommands entry through InitActionRibbonCommandFromLanvemexCommand. There is nothing for new, open or save. I'll add four commands in the same lazy pattern: NewGradingShapeCommand, OpenCommand, SaveCommand and SaveAsCommand. They map to LanvemexCommands.NewGradingShape, Open, Save and SaveAs, so their text, tooltips and icons come from the same place as every other command.

For New and Open, I don't want to write new loading logic inside this window. The start page already does both jobs. It starts the program with ProcessStarter.StartLanvemexApp and the "-" + StartOptions.newgradingshape option, and it opens files through the IFileOpenDialog service's DoFileOpen, which starts the program on the chosen file so that its controller opens it. Calling the same two entry points keeps the behaviour identical to the start page. It also avoids having to reset this window's shape state in place, which would be the more fragile route.

Save has to decide whether the shape already has a real file. MetaData.FilePath can be null for a new shape and holds "noname" for an imported one. A null or empty check would treat "noname" as a valid target and write to a relative path, which is why I'll test Path.IsPathRooted on FilePath ?? string.Empty. Anything that is not rooted goes to Save As, and a rooted path is written directly.

Save As uses CommonSaveFileDialog from the API code pack. It has a .telrozo filter labelled with the existing "Dialogs_FileOpenDialog_FileDialogFilterShapes" translation, and .telrozo as the default extension. Its default directory comes from IInterProcessData.GetLastDirectory, so it starts where the open dialog last was. A Cancel result returns immediately. Otherwise the directory is stored back with SetLastDirectory. FilePath is updated only if the write succeeds, so a failed Save As does not leave the shape pointing at a file that was never written. Both paths go through one helper that calls ShapeData.SaveFile, which is the shape service's writer and returns a bool. On failure the helper shows a LanvemexMessageBox with the "ComponentControls_MsgBox_ErrorSaveShapeFile" text and the "Error" caption. I still need to confirm that both translation keys exist in every language file.

Outside this class, the Save and Save As CommandTranslationReference entries currently set a description and tooltips but no Label. I'll add Commands_Save and Commands_SaveAs as their labels, or the ribbon buttons would show no text. The ribbon markup probably also needs buttons bound to the four new properties. I'll check where the existing commands are bound and add the new buttons there. The file needs new usings for System.IO, System.Windows, Lanvemex.Translation and the dialogs namespace.

Tests should pin down the following. A null FilePath and a "noname" FilePath both take the Save As route. A rooted path is written without any dialog. Cancelling the dialog writes nothing and leaves FilePath unchanged. A failed SaveFile shows the error box, returns false, and leaves FilePath as it was. A successful Save As sets FilePath to the chosen name, so the next Save writes there directly.